In the allocation-note validation routine, the local variable that holds the result of `Entries(archive, excluded)` is named `kinds`. That name wrongly suggests it holds entry kinds or types rather than the entries themselves, which misleads readers. Rename it to describe what it holds, with no change in behavior.

The method takes the allocation note from `data` and builds rows from the base identified by `note.BaseHash`. It then collects archive entries with `Entries(archive, excluded)`. If the note has no `Rows` and no collected entry carries an allocation note with the same `BaseHash`, it returns early. Otherwise it validates the available rows against the matched note rows. The collection is named `kinds`, but the `Any` predicate reads `e.Data.AllocationNote`, so each element is an entry object, not a kind. The name misleads anyone reading the early-return condition.

I rename the local to `entries`, matching the method it comes from, and update its single use in the guard. This is the smallest fix. There is no reason to restructure the guard or inline the call, because the meaning is unchanged. Nothing outside this method refers to the local. Existing tests of the early-return path and the validation path should pass unchanged, and no new test is needed.